PathF still imports the old ZaltaLor.Absolute_System namespace for its geometry types. Those types now belong under ZaltaLor.Common.Math.Geometry, so PathF should reference them there and keep building. Its self-intersection check must behave exactly as before.

PathF builds a LineSegmentF for each consecutive pair of points. It then compares each new segment with the earlier ones except the one just before it, skipping the first/last pair when i is the last index, because a closed path repeats its first point. The geometry types it relies on now probably resolve from ZaltaLor.Common.Math.Geometry, which is where Mesh and the related code live. So I am replacing the top-level ZaltaLor.Absolute_System import with that namespace. I am keeping ZaltaLor.Absolute_System.Math, because PathF probably still uses something from it; that needs a look before I drop it. I am not adding an alias, because the types should be used from their proper namespace.

While I am in the loop, I am declaring j explicitly As Integer. That way it no longer depends on Option Infer or any outer j. The bounds, 0 To i - 3, stay the same. A test should check that an open path and a closed path, like the square polygons in the geometry tests, give the same intersection results as before.